The UI tests drive the real scanner program through one shared main window, but they can only create groups. They cannot put jobs into a group, scan those jobs, or read back what the job grid reports. The core of the scanner, classifying the SQL in a file or database object and counting it, therefore has no end-to-end coverage. The shared program is also never closed when the run ends, so its UI thread is left running and the window never goes through a normal close. I want tests that scan real jobs and check their results, with the program closed cleanly, the way a user closes it, once all tests are done.

Today the test host starts the program once. It sets SCANNER_NO_DIALOGS, creates the main window on its own thread, waits for it to be shown, and hands out Screen and Controller. Its helpers stop at adding a group. The UI thread is a local variable in the constructor, so nothing can reach it afterwards. No code path ever closes Main, and the thread simply outlives the tests. Any behaviour tied to a normal close, such as the window saving its layout, never runs.

For scanning I want helpers that do what the screen does, not calls that skip past it. Every step except selecting a group goes through Screen.ExecuteInController_Dispatcher with the same TScannerUIActions the UI uses. ScanGroups_Request refreshes the list. Setting GroupList.SelectedGroup selects a group the way a click does. ScanJob_Insert takes a CommonScanGroup built the way the wizard builds one, with GroupSource set to ScanJobOnDemand. ScanJob_Scan takes a Group cloned without jobs and filled with a ScanJob per named row, using the row's colJobID, colJobType and colSchema. Building these requests from the grid's own DataRows keeps the tests honest about what the user can see. Two small factories, one for FILE jobs split into directory and file name and one for DB_OBJECT jobs with owner and name, keep the test bodies short.

All of this is asynchronous, so each step waits rather than assumes. Listed returns null while GroupList.Groups is still null. SelectGroup waits until the selection has stuck, the grid has the expected row count, and the private FIsGettingScanJobList flag is false. It reads that flag through the existing Field helper, which probably needs a quick check that it handles this field. An empty new group waits for zero rows, which on its own would be satisfied too early, and that is why the flag matters. Scan waits until every named row reaches a terminal status. I count Completed, Aborted, FileNotFound, ObjectNotFound and Error as terminal, so a failed job ends the wait, and the assertions then report it, instead of running into a timeout.

For shutdown I add a static Shutdown that keeps the thread in a field and, under FLock, closes Main on the UI thread so it closes as a user would close it. It then joins the thread for up to 30000 ms and clears FInstance. It returns early if nothing was ever started. The open question is when to call it. Making each test class disposable would close the shared program after the first class finishes. An xUnit collection fixture instead gives one Dispose after every test in the collection. Putting all classes in a single "Scanner" collection also stops xUnit from running them in parallel against the one window, which matters more now that tests change selection and job rows.

For that to work, every test class that uses ScannerApp.Instance has to carry [Collection("Scanner")]. GroupTests needs it, and so does the new scan test class. Any other existing class needs a look. A class without the attribute would run in parallel and could outlive the shutdown.

The test should write a small SQL file with one complex join, one simple select, one problem statement (an unqualified DELETE) and one invalid UPDATE. It should scan that file together with a database function job and assert that both rows are Completed, that the file's colComplex_sql, colSimple_sql, colProblem_sql and colInvalid_sql are each 1, and that the function's complex count is 1. That pins down classification and counting through the real screen.